Registering a network message handler means casting the message type by hand, sometimes to int and sometimes to ushort, and this varies from window to window. That is noisy and makes it easy to pass the wrong width. Callers such as LanternWorldUI_Control should be able to pass a GameMsgType straight to NetObserver.AddNetMsgProcessor with the same behaviour.

Right now LanternWorldUI_Control.Start registers four handlers (instance zone info, its failure, lantern story response and its failure), each with a (int) cast on the GameMsgType. Other windows do the same job with a (ushort) cast. Because both forms compile, AddNetMsgProcessor probably accepts an integer id in more than one width, and each caller chooses one. The cast adds nothing, and a mismatch with the real id width would be easy to miss.

I want NetObserver to accept GameMsgType directly and do the conversion in one place. Every caller can then drop its cast. This is broader than fixing one window: I am updating the Lantern windows, mail, couple, live room, mall, loading, chat and wait controls together so the codebase uses one style. MatchWaitControl still registers a loop variable with (ushort)type. I am leaving that line, because it is probably not a GameMsgType, and it needs a check. A test should confirm that a handler registered with the enum still fires for the same numeric id as before.